Creating an AdLoadingErrorEventArgs through its Windows Runtime activation factory currently expects a .NET exception. That cannot cross the Windows Runtime boundary as a plain failure code. Callers should be able to build these event args from an HResult, while .NET consumers still read the failure as an exception.

Today IAdLoadingErrorEventArgsFactory declares CreateAdLoadingErrorEventArgs with a System.Exception parameter. The factory has to stay in step with the public constructor it backs, and the class probably has only an Exception-taking constructor at present. Across the Windows Runtime boundary, the natural shape of a failure is an HResult, and only the error code should travel. So I am changing the factory parameter to Windows.Foundation.HResult and adding a matching public constructor that takes an HResult.

I do not want to duplicate the initialisation logic. The new constructor chains to the existing one through a cast to System.Exception. The Error property keeps its Exception type, so .NET callers see no difference. I also rewrite the doc comment so it explains that only the code crosses the boundary.

The cast has to produce an exception whose HResult equals the code passed in. This matters most for edge codes such as success or unknown values, and I still need to check how those convert. A test should activate the type from an HResult and assert that Error.HResult matches.